The in-memory token cache accepts an expiry time but ignores it, so a token that has already expired is still handed out. Expired tokens should no longer be returned. Two more gaps need closing and pinning in the tests. A warning written to a named log should be marked with its WARN level right before the logger name, so that it can be told apart from other entries. And asking for a SAML assertion for a different patient must give an assertion whose subject is that patient, never a cached one issued for someone else.

MemoryTokenManager keeps one object per name_cf key. GetToken returns it whenever the key exists. The Expires argument to PutToken is dropped, and the class comment says so outright. I want each entry to store the token together with its expiry, and GetToken to return the token only while that expiry is strictly later than DateTime.Now. I could purge expired entries inside PutToken or run a cleanup pass, but checking at read time is simpler and is enough for callers. The existing cache test puts tokens with DateTime.Now as the expiry. Under the new check those tokens would read back as null almost at once, so that test must use a future time such as five minutes ahead. I also want the test to confirm two things: a removed token reads back as null, and a token put with an expiry one second in the past is never returned. The cast behaviour stays as it is, so GetToken<Uri> on a string still throws InvalidCastException.

For the named log, the test currently looks only for "DAOBASE.Prova messaggio nominato" in DAOBASE.log. I want it to require "WARN " directly before the logger name, so the level shows up in the line itself. The formatting code needs a look to confirm where the level goes.

For GetSamlAssertion, the test already checks that the same cf under context ALTRO reuses the assertion, and that adding a second cf yields a different one. I want to add a call with context CTX and a different first cf, VRDNNA65B41F839Y, and require that Authentication.Subject equals that cf. This probably means the cache key has to include the subject cf, so that an assertion issued for one patient is never reused for another.